The private helper that builds DataGridView controls in the forms is named `GrId`, with an odd capital I. This reads like a typo, is awkward to search for and clashes with normal naming. It should be renamed to a plain, conventional name in every form that defines and calls it, with no change in behaviour.

In this form, `GrId(int rh)` is a private expression-bodied factory. It returns a read-only DataGridView docked to fill, with adding, deleting and row resizing turned off, and it uses `rh` in building the grid. The constructor calls it once to create `gridStavke` with 24. Another form has its own private `GrId` with a block body and calls it for `gridNalozi` (21) and `gridStavke` (20). The only problem is the name. The mixed case looks like a slip, and it makes a search for the helper unreliable.

I'll rename the method to `Grid` at its definition and at every call site in both forms, and leave the bodies alone. Pulling the two copies into one shared helper is tempting, but it is a larger change and not what is being asked. Each helper is private, so callers elsewhere shouldn't exist, but I'll still search the project for `GrId` so no call is left dangling. A successful build is the check that matters. The grids should look and behave exactly as before.